The on/off feature flags, such as frequency translation and spatial hearing enabled, compare adjustment positions against separate on/off enums that differ from file to file. The codebase should use one shared on/off representation so the meaning of "on" stays consistent and maintainable across the fitting logic.

The frequency translation and spatial hearing getters read the memory's "FrequencyTranslationEnabled" and "SpatialHearingEnabled" adjustments. They return true when the position equals the On member of OnOffPosition. Elsewhere, the indicator code does the same kind of check with MasterOptionState. The concept is the same two-state flag, but it has several names. I'm moving all of these comparisons onto the single OnOff enum so there is one source of truth. The guards around each read, the feature-support check and IsMemoryEnabled, stay as they are. So does the false fallback.

The risk is numeric. The behaviour only holds if OnOff.On has the same integer value as OnOffPosition.On and MasterOptionState.On, so I need to confirm that in the enum definitions. Other call sites of the old enums probably need the same swap. Tests should pin that a position equal to the On value returns true, any other position returns false, and an unsupported feature or disabled memory returns false.